On the Category page, the "more categories" toolbar button is never visible, even though it is built and wired to a click handler. Scrolling to the end of the category list can also fire several page loads at once, which duplicates items and stacks loading dialogs. The button should show, and only one page should load at a time.

In the constructor I create btnCart with its icon and hook up BtnCart_Clicked, but I never add it to ToolbarItems, so it never appears. The fix is to add it to ToolbarItems. Separately, the ItemAppearing handler calls GetProductCategories whenever the last item in Categories appears. During one fetch that can happen more than once, for example when the list re-renders or the user scrolls back and forth. Each call starts a new ProductClient request and a new loading dialog, so the same page probably gets appended twice. I'll add a simple isLoading bool. I set it before ShowLoading and clear it in the completion handler, inside the main-thread block, so it changes on the UI thread where ItemAppearing also reads it. A fuller paging object would be heavier than this page needs.

I'll also close the ProductClient in the completion handler through the sender, since each call makes a new client and nothing closes it today. One thing I still need to look at is every error and no-internet path. If the flag is never reset on one of them, paging stops for good. A test should confirm that a second trigger while a request is in flight makes no second call, and that the next page loads after completion.